In the AgencyManager method that computes a name-based length value, the counter of characters in the U+0000–U+00FF range is called `num`. That name hides what it counts and makes the rounding arithmetic hard to check. The variable should have a descriptive name, and behaviour must stay exactly the same.

For non-Kor agencies, the method builds a regex `^[^\u0000-\u00FF]`. It then walks the name one character at a time and increments `num` whenever a character does not match. A non-match means the character lies inside U+0000–U+00FF, so `num` counts narrow characters. The method returns 5 + (num + 1) / 2, which rounds up per pair. For example, "abc" gives 7 and an all-CJK name gives 5. The Kor branch returns 5 early and is unaffected. The trouble is only readability. The comments have to explain that `num` means "narrow characters", which is the wrong way round.

I'm renaming it `narrowCount` and updating the comments that reference it. I'm not restructuring the loop or the regex, because the point is a zero-risk rename. A test should pin "abc" → 7, an all-CJK name → 5, and the empty string → 5, all unchanged.